After logging out of the add-in, a later token refresh quietly signs the previous user back in. Their Cognito user is still held, so the old session comes back. Logout should really end the session: a refresh after logout should find no one to sign in.

Right now Logout resets UserInfo to a fresh instance and clears the shared DefaultAuthorizationHeader, but it leaves _user alone. RefreshToken returns false only when no sign-in was ever attempted, so after a logout it still sees the old CognitoUser. It refreshes with that user and can put a token back on the shared header for someone who has logged out. The fix is to set _user to null in Logout, next to the other resets. Sending a real sign-out request to Cognito would be a larger change in behaviour, and the method's stated contract is local-only, so I keep it local.

Once _user is cleared, RefreshToken returns false after a logout, just as it does before any sign-in, and the next GetIdToken replaces _user as it always does. The doc comments on _user, Logout and RefreshToken need to say this. A test should log in, log out, and then check that RefreshToken returns false and leaves the authorization header null.